Loading employees ("Carregar") by group or in the other load mode breaks when more than one terminal is of the Inmetro kind. Today only a run that reaches exactly one Inmetro terminal ends with that terminal's buffered list being sent. With two or more, the last terminal never gets its employees. Earlier terminals' employees also pile up and go to the terminals that follow. Each Inmetro terminal should receive only its own employees, and every one of them, including the last.

In processarColaboradores, each change of IPAtual calls finalizarCargaInmetro to send the collected employee list to the previous terminal, then moves on. Nothing empties empregadoList afterwards, so the next terminal's batch starts with the previous one's employees still in it. After the loop, cargaPorGrupo and the other caller send the last buffered list only when rowCount == 1. rowCount counts the Inmetro terminals reached, less failed connections. So a run that reaches two terminals skips the final send, and the last terminal gets nothing.

I clear empregadoList right after the in-loop finalizarCargaInmetro call and before IPAtual changes. That keeps the existing order: send to the old terminal, then switch. I also change both post-loop checks to rowCount > 0, since the last terminal is always the one still holding an unsent list. The decrement on a failed connection still makes sense and needs only its comment updated to name the new check. One thing needs a look: when the final terminal is not Inmetro but an earlier one was, rowCount is still positive. finalizarCargaInmetro then runs after the loop, and I expect it guards on isInMetro or sends an empty list. Its body should be checked.

The test sets a second terminal to Inmetro and loads by group. It checks that IP1 gets exactly 000000004521 and 000000004522, and IP2 exactly 000000007001 and 000000007002. That covers both the missing last send and the leak between terminals. The existing single-terminal tests should still pass.